Clicking the column header of the maintenance grid, or the row header area, can crash the form. The click handler should react only to clicks on real data cells in the check column and should quietly ignore header clicks, so users can click or sort without errors.

dgvMaintain_CellClick checks only that dgvMaintain.CurrentRow is not null, then indexes dgvMaintain.Columns[e.ColumnIndex] to compare the column name with "VCHECK". For a click on the row header, e.ColumnIndex is -1, so that indexer throws. For a click on a column header, e.RowIndex is -1, yet CurrentRow can still point at an earlier row. The handler would then toggle that row's VCHECK value even though the user never clicked it. The fix is to bail out unless both e.RowIndex and e.ColumnIndex are zero or greater.

I put these guards first in the same condition, so short-circuit evaluation stops before the Columns lookup. Nothing else needs to change. One thing still needs a look: other cell handlers on this grid probably share the same assumption. A test should show that clicking the VCHECK header and the row header throws nothing and leaves the check values as they were. It should also show that clicking a VCHECK data cell still toggles it.